The free-edition crafting test fills the player's bag by hand: it builds a list, pads it with empty cells, serialises it and writes it into PlayerPrefs. Several other test classes repeat the same boilerplate. I want this test to state its starting items in one line, like the rest of the suite does, so that the setup is easy to read and maintain.

Right now TheFreeEditionCannotCraftFullVersionItemsAndIsOfferedThePurchase creates a List of Inventory_Item holding wood logs and iron nails. It sets their amounts to 40 and 56 and pads the list with Inventory_Empty up to 16. It then writes the result to "PlayerInventory " + Id and calls Play() with no items. Play itself already writes the bag from its hot-bar arguments, probably padded to 16 cells through the shared Slots helper. So the test can hand both items straight to Play.

The amounts still need setting. GameTest is gaining an Of helper that assigns ItemAmount and returns the item, so the call becomes Play(Of(wood logs, 40), Of(iron nails, 56)). The item order is unchanged, with logs in cell 0 and nails in cell 1. The rest of the test stays as it is. It still asserts Manager.IS_FREE_GAME, opens the Inventory button and steps the engine. That should still pin down that the free edition refuses the full-version recipe and offers the purchase.